The shared test step for opening a table cannot open a buffet table, because it has no way to pass the chosen standard and crowd guest counts. The buffet tests therefore build their own open-table request. The shared step should support buffet tables, so every test opens tables the same way the POS windows do.

Today the OpenTable helper registers the table with api.Server.AddTable and then calls TableService.OpenTable. It builds the request the way MainWindow.OpenTable and OpenTableWindow.OpenTable do, with fixed tables, ptid, devicetype, usingtype and similar fields. It never sets mealmarkdishes. The buffet test needs the selected standard and its crowd counts on the request, so it skips the helper and writes out a whole OpenTableRequestsClass by hand. That copy can drift from the helper. It also sets a few extra fields, such as computerip and membertypeid, that the helper does not set; those probably need a look to confirm that leaving them unset does not change the outcome.

I'll give the helper an optional mealmarkdishesCls parameter that defaults to null and goes straight into mealmarkdishes. Callers that open ordinary tables pass nothing and behave as before. The buffet test then calls OpenTable(api, "BO-A", 3, mealMark: mealMark) and no longer needs its Service.Table using. Its existing bill and TablebillQuery checks should still pass, which shows that the helper now carries the buffet data through.